In the details settings dialog, the grid of column-visibility checkboxes lays out wrongly under Mono. The panel that holds them gets the wrong size there, so checkboxes are clipped, overlap, or the dialog is sized badly. The checkboxes should appear as a tidy grid, filled top to bottom and then into the next column, at the right size on both .NET and Mono.

Right now the constructor puts every checkbox, for dataGridView columns FIRST_COLUMN through LAST_COLUMN, into one FlowLayoutPanel. That panel flows TopDown, has AutoSize on, and has a MaximumSize height of 170, so it wraps into new columns once the height limit is reached. Mono gets the preferred size of a wrapping auto-sized FlowLayoutPanel wrong, so the outer panel ends up the wrong size. The wrap point also depends on pixel heights instead of a fixed number of checkboxes per column.

I'll remove the wrapping entirely. The outer panel flows in its default direction with WrapContents false. Inside it, a new inner FlowLayoutPanel starts every ROW_COUNT (6) checkboxes, flowing TopDown, also with WrapContents false and AutoSize on. Nothing wraps, so each panel's size is just the sum of its children, which Mono handles. Since i starts at 0, the first inner panel is created before the first checkbox, so rows is never null when a checkbox is added. If the count is not a multiple of 6, the last column is just shorter. The button panel elsewhere has the same problem, so it also gets WrapContents false, and Anchor Right replaces Dock Fill. A test should check that each inner panel holds at most 6 checkboxes in order and that all checkboxes appear.